The site's pages now read the `_action` query parameter only under its canonical names: `Add` for a new record, and `None` for a list opened without a specific action. The list dialogs also write `_action=None` into the addresses they open. The web tests still request pages with the old spellings `ADD`, `Refresh` and `INSERT`. They also look for `_action=Refresh` when turning an opened list address into its card. As a result, the tests no longer open cards in add mode, and some lists are not reached the way users reach them. The tests should use the names the site actually accepts and emits.

In this file the tests build page addresses by hand. `NewRuleThreeRecordKeepsItsModel` opens `TZYZJJ3Info.aspx` with `_action=ADD`, and the mail test opens `CLYL_YJGTInfo.aspx` with `_action=ADD`. `ClosingTheBandDialogRefreshesTheFreightList` is different. It posts `btnYFJZQJ` on the freight list, takes the address the site opens, and rewrites it from `BJYFJZQJList.aspx` to `BJYFJZQJInfo.aspx`, swapping `_action=Refresh` for `_action=ADD`. The site now writes `_action=None` into that opened address. So the `Replace` of "_action=Refresh" silently matches nothing, and the card loads with `None` instead of as a new record.

The cause is the shift to a fixed set of action names. `Add` and `None` are the ones these tests need. The parsing is probably exact, which would be why the upper-case `ADD` and the older `INSERT` no longer select add mode. I could instead make the site accept the old spellings as aliases. But the opened addresses already carry `None`, so the tests would still be inconsistent with what the site emits. Keeping one vocabulary is cleaner, and the tests exist to follow what users click through. I also keep the string-rewrite approach in the band-dialog test rather than building the card address from scratch. That way the test still depends on the dialog address the site really produces, with the list page swapped for the card and the action swapped from `None` to `Add`.

The same substitution has to happen across the other test files. There, `ADD` becomes `Add`, and `Refresh` on list addresses becomes `None`. That covers the `TZYZJJ2/3/4/6/7List` pages, `BJFLJSLM` and the `ReturnUrl` of the rule-7 card. The `TZYZBJ7_PLSZInfo` card's `INSERT` becomes `Add` too. Any remaining occurrence of the old names elsewhere in the tests still needs a search. A missed one would probably not fail loudly, only open a page in the wrong mode.

The tests themselves should keep pinning down behaviour, not the spelling. A rule-3 card opened with `Add` must save a new record that keeps its model `CC-YJV`. The band card opened from the dialog address must save a band above `T2`, and closing the dialog must refresh the freight list. The mail reply card must quote the mail in `txtGTNR`. If the rewrite in the band test fails to match again, that test should fail rather than quietly load a non-add card.